Exporting results for a surface with a Z analysis eccentricity fails, or gets the wrong offset direction, when the surface has fewer than three edges, such as a circular or arc-bounded plate. Its outline has too few points. These surfaces should be shifted along their normal like any polygonal one.

At the moment, when the absolute value of AnalysisEccentricityZ is above 0.01 mm, the outline passed to CalculateNormalizedVectorInCorrectDirection is built from only NodeStart of each edge. The comment already warns that the shape needs at least three points, or shape[1] indexing fails or the normal comes out zero. A surface bounded by one closed arc or by two arcs gives only one or two start nodes, so it breaks here. Collecting every node of each edge through Nodes gives intermediate and end nodes too. Curved boundaries then give enough points, and the outline follows the real shape more closely.

I use the null-forgiving operator on Nodes, so I still need to check that Nodes is always filled for edges that reach this code. Shared corners now show up twice in a row, because one edge's end node is the next edge's start node. I need to look at whether CalculateNormalizedVectorInCorrectDirection can cope when shape[1] and shape[2] are the same point, since that could again give a zero normal. Tests should cover a single-arc circular plate and a two-arc plate, each with nonzero ez, and check that the displacement direction matches the sign of ez. They should also confirm that an ordinary rectangular plate keeps its current result.